The report-building code in clsReport5 passes a bare ENGLISHREPORT to GetReport for report IDs 246, 9001 and 9012. That name should be qualified through the RptFileTypeEnum type so these report calls build and resolve the file type without ambiguity, in line with the other report classes.

In getGovtReport, getCashRecPayReport and the report that loads template 9012, each call to objReport.GetReport passes ENGLISHREPORT as an unqualified identifier. It probably resolves only through a module-level import or a global constant, and neighbouring report classes are being moved to qualified names such as RptFileTypeEnum.CrystalReport. If that import or global is reshaped, a bare member name like this either stops compiling or binds to something unintended. So I qualify it as RptFileTypeEnum.ENGLISHREPORT and rely on the type being in scope, as clsSynodexReport does. I do not go all the way to EnumClass.RptFileTypeEnum.

This is only a reference change. The report IDs, the True argument and the control flow around each call stay as they are. getGovtReport still returns Nothing when the template fails to load. The 9012 path still runs its query before loading the template. I still need to check that RptFileTypeEnum actually defines ENGLISHREPORT. A clean build is the main check. A quick run of each of the three reports would confirm that the same template file type is still chosen.